In the motion code that processes queued segments and the code that plans a new move toward target angles, the variable holding the largest per-axis change is named as if it counted pulses. It actually holds degrees: the queued path divides the pulse difference by pulses-per-degree, and the direct path compares angles. The name misleads anyone checking the 0.005 threshold or the duration calculation into thinking units are mixed. It should be renamed so it plainly says degrees, with no change in behaviour, thresholds or timing.

In the queued-segment loop, each dequeued MotionSegment gets a per-axis difference: the absolute gap between seg.TargetPulses[i] and _interpCurPulses[i], divided by PulsesPerDegree[i]. The largest of these goes into maxPulseDiff. That value is compared against 0.005, and the comment calls that "0.005° on every axis". It is then divided by vReqDegPerSec to get segDurationMs. The second place, the move planner that decides whether the S-curve applies from rest, does the same. It converts _interpCurPulses[i] to an angle with PulseToAngle, takes the absolute gap to targetAnglesDeg[i], tracks the maximum in maxPulseDiff, and divides by vReqDegPerSec to get reqDurationMs.

In both places the quantity is degrees, and the arithmetic is dimensionally correct: degrees divided by degrees per second gives seconds, then milliseconds. The only problem is the name. A reader sees "pulse" next to a threshold in degrees and a velocity in degrees per second, and may suspect a unit bug that isn't there. Worse, they might "fix" it by adding a second conversion. So the right change is a rename to maxDegDiff, not a change to the math. I considered adding comments that explain the units instead. That leaves a wrong name in place that every later reader has to mentally translate, so renaming is better.

Both variables are locals declared inside their own methods, so the rename stays within those scopes. Every read and write has to move together: the declaration, the running maximum, the 0.005 check in the queued path, and the two duration formulas. The surrounding logic stays as it is, including the offline-axis snapping, the 0.005 threshold, and the vReqDegPerSec computation from the feed rate. If any other method in the file happens to use the same name for a pulse quantity, it should be checked separately before I change it. I'm not touching the actualFeedMmMin name, even though it is also suspect, because that is outside this rename.

Since behaviour should be identical, the existing tests should stay relevant. A useful check is that a segment whose largest axis move is just under 0.005 degrees is applied immediately. Another is that the computed segment duration equals the largest degree change divided by the feed in degrees per second, times 1000. That pins down that the quantity is degrees regardless of PulsesPerDegree.